When a test taps an IMGUI button or types into an IMGUI field, whatever that input causes only shows up a frame later. So a check made right after the tap or type sees stale state: the next menu has not been drawn yet and the typed value has not been read. The test commands should return only once the game has answered the IMGUI input. Then game-editor menus can be driven step by step, the way the developer tools are used.

Tap falls back to GUILayout.Press when no uGUI button matches. Type falls back to GUILayout.Type when there is neither a TMP_InputField nor a TMP_Dropdown. Both return true as soon as the press or text is queued. IMGUI code acts on that input only when OnGUI next runs, so the caller's next assertion, or the next Tap on a sub-menu row like "+ Skus", runs against the old frame. The fix is to run one Engine.Frame() after a successful IMGUI press or type, inside the command. Pushing that onto every test with RunUntil would be noisier, and the uGUI paths stay synchronous and need no frame. I only advance the frame when the press or type succeeded. A failed press still falls through to the touch lookup, and a failed type still returns false, without running a frame.

While I'm in Type, I'll reorder the branches so the input field case comes first, then the dropdown, then IMGUI. The logic is the same but easier to read, and the IMGUI exit reads as one step.

A test should tap through nested editor menus one command at a time and check Drawn right after each command, with no waiting in between. It should also type into an IMGUI field and confirm the next tap sees the new value.